Reading samples from unsigned quantized tensors (the D formats: QuantizedU8, QuantizedU16, QuantizedU32) fails today. The sample reader casts these streams as if their elements were the signed integer of the same width. When a stream's runtime element type is unsigned, the cast throws instead of returning data. This affects plain and time-coded reads, by range and by index. Reading these tensors should succeed and return the stored unsigned values, so they can be dequantized like any other quantized type. Importing and exporting D-format data should also use the unsigned element type consistently.

Today the reader switches on `stream.Type` and casts the untyped stream to a concrete `TensorStream<T[]>` through `(object)`. It then calls `ReadTypedSamplesAsync`, `ReadTypedSamplesAtIndicesAsync`, `ReadTimeCodedTypedSamplesAsync` or `ReadTimeCodedTypedSamplesAtIndicesAsync`. For the Q formats it uses sbyte, short and int, which is correct because their stored integers are signed. QuantizedU8, QuantizedU16 and QuantizedU32 reuse those same signed element types. The existing comment in the plain path already admits the consequence: a stream whose runtime element type is unsigned fails the cast. The time-coded path has a comment that states the same signed mapping, without mentioning the failure.

The root cause is the assumption that a quantized type's CLR element type always matches the signed integer of equal width. That holds for Q but not for D. The cast through object to `TensorStream<sbyte[]>` is a reference conversion, so it only succeeds if the runtime generic argument is exactly sbyte[]. A stream created as `TensorStream<byte[]>` throws an invalid cast. It does not reinterpret the bits.

I could keep the signed mapping and force every producer to create D streams with signed elements. The import command suggests that is how things ended up: it loads D8, D16 and D32 files as sbyte, short and int. But that is backwards. A D16 value is an unsigned 16-bit integer, and storing it as short misrepresents values above the signed range. It also means a uint16 NPY file can't be tagged d16 without failing the base-type check. The cleaner fix is to make D map to byte, ushort and uint everywhere. I'll apply this in all four reader switches and correct the comments so they describe the Q/D signed/unsigned split. The signed-mapping comments go away.

The same mapping has to move in lockstep elsewhere, or I just shift the cast failure to another place. In ExportCsvCommand, the QUInt8/16/32 arms need byte[], ushort[] and uint[]. ExportNpyCommand's QuantizedUInt arms need the same. In ImportNpyCommand, D8/16/32 must load as byte, ushort and uint. Its override parsing also has to accept quantized names, via `ParseValueTypeAllowQuantized`, because the override's whole purpose is to set a Q or D type. The base-type compatibility check then compares against the unsigned CLR type. So a uint16 file may become d16 and an int16 file may become q15, and the import comment should say exactly that. I also need to check that `GetDotNetType` for the D types returns the unsigned types. If it doesn't, the compatibility check and the reader disagree. Any other switch over these enum values, such as writers and dequantizers, probably needs a look too.

One edge case is existing data. Tensors previously written as D through a signed stream would have been created with signed runtime types. Whether those reopen with an unsigned element type depends on how the storage layer picks the type from `ImValueType`. That is worth confirming, not assuming. Dequantization math for D should also treat the raw values as unsigned. With the proper element type that happens naturally, because values that formerly went negative, such as a D8 byte above 127, now arrive as positive.

Tests should cover the following. First, create a stream for each of QuantizedU8, QuantizedU16 and QuantizedU32, in both plain and time-coded forms. Read each by range and by indices without an exception. Include a stored value above the signed maximum, such as 200 for U8, and check that it reads back unchanged and dequantizes as unsigned. Second, importing a uint16 NPY with a d16 override should succeed. Third, importing an int16 file with d16 should be rejected by the compatibility check. Fourth, CSV and NPY export of D tensors should round-trip.